Converting a CenteredEllipse shape to JSON can crash with a null reference. This happens when its geometry yields no stroke. The export should simply skip such an ellipse by returning null, as the existing check already intends, so one odd shape no longer aborts the whole conversion.

In the CenteredEllipse branch, the code builds `stroke` from the ellipse's flattened RenderedGeometry using GeometryHelper.ConvertGeometryToStroke. It then calls `stroke.GetBounds()` to fill `orgBound`, and only after that checks `stroke == null` and returns null. If the converter hands back null, probably for a degenerate or empty geometry, the bounds call throws before the guard ever runs. The guard is effectively dead for exactly the case it exists for.

The smallest correct fix is to move the `orgBound` assignment below the null check. The check then protects everything that dereferences `stroke`, and the later loop over `stroke.StylusPoints` stays behind it as before. Adding a second check or using null-conditional access would only duplicate what the existing check already does. The other shape branches probably follow the same pattern and are worth a look for the same ordering slip. A test should feed an ellipse whose geometry converts to a null stroke and assert that the conversion returns null without throwing. It should also confirm that a normal ellipse still gets the same `orgBound` and points.